Turning the audio off and back on through `AudioManager.Enabled` does not bring the ambient sounds back; the traffic loop stays silent after re-enabling. Re-enabling audio should resume the ambient loops so that toggling sound in the game behaves as players expect.

Right now the `Enabled` setter calls `StopAmbientSound` or `PlayAmbientSound` with `AmbientAudio.All` before it stores the new value in `AudioManager.enabled`. `PlayAmbientSound` only does anything when `enabled` is true. So on re-enable it still sees the old false value and returns without playing anything. Even once that guard passes, it looks up `ambeintAudioLibrary[sound]` directly. `All` is probably not a key in that dictionary, so the lookup would likely throw. The fix is to assign `enabled` first, then make `PlayAmbientSound` handle `All` by playing every `SoundEffectInstance` in the library, and otherwise play the single entry as before. The stop path with `All` is probably already handled in `StopAmbientSound`, but I still need to check that.

Playing `All` starts every ambient loop at once. That includes throttle-driven loops such as the bike idle sounds, and I expect the per-frame update corrects those afterwards. A test should begin a game, confirm the traffic ambient is playing, set `Enabled` to false and then true, and assert that traffic is playing again.